Running the orthogonal layout pipeline on an empty graph fails. With no edges, the code tries to centre the first node even when there are no nodes, so the cursor yields none. An empty graph should simply finish with no layout work and no error.

In ApplyLayoutCore, any graph with EdgeCount of zero goes straight to graph.SetCenter on GetNodeCursor().Node and then returns. The old comment already admits the flaw: with no nodes the cursor gives no node, so SetCenter gets nothing valid and probably throws. Empty graphs reach this branch because they have no edges either. I keep the early return for all edgeless graphs and call SetCenter only when NodeCount is above zero. An empty graph needs no layout, so returning at once is right.

I could add a separate check for an empty graph before the edge test, but nesting the node count check inside the existing branch keeps a single exit and leaves the later single-node self-loop handling as it is. Tests should show that an empty graph runs without error, and that a graph with one or more nodes but no edges still has its first node centred at zero, zero.